The red packet task item keeps two fields whose names differ only by an "m_" prefix: the inspector id `m_TaskId` and a private `TaskId`. `TaskId` is not an id at all. It is the string key "Task_" plus that id, used to look up the task's content text and target value. Readers mix the two up easily, and the private field also breaks the class's "m_" naming convention. Please give the derived key a name that says it is the lookup key and matches the convention. Behaviour must not change.

Right now `RedPacketTaskItem` has an inspector-set `m_TaskId` and a private string `TaskId`. In `Awake` it builds "Task_" + `m_TaskId` into `TaskId`, and the doc comment says that id 3 gives "Task_3". That string is passed to `RedPacketSystemData.GetContentText` to fill `m_TaskContentText`. It is also passed to `GetTargetText` in four places that refresh progress. Those four branches read `GetCompleteNumber`, `GetOpenRedPacketRainNumber`, `GetCompleteRedPacketCount` and `GetWatchVideoCount`, then clamp `count` to `m_TaskTarget`.

The trouble is only the name. `TaskId` next to `m_TaskId` looks like the same value, or a copy of it, when it is really a derived string key. It also lacks the "m_" prefix that every other member here seems to use. Someone editing a progress branch could easily pass the raw id where the key is expected, or the other way round. I'm renaming the field to `m_TaskKey`. It follows the prefix convention, and "Key" matches what the doc comment already calls it: the key for both the content text and the target value.

I considered two other routes. One was to drop the field and rebuild "Task_" + `m_TaskId` at each call site. That spreads the string format across five places and invites drift, so I'm keeping the single cached value. The other was to rename `m_TaskId` instead. But that is the inspector-facing field, and renaming it would probably lose the values already set on prefabs or scenes unless they were migrated. The private key has no such dependency, because it is filled in `Awake` every time. So renaming it is the low-risk choice.

The field is private, so its uses should all be inside this class. They are the declaration, the assignment in `Awake`, the content lookup, and the four target lookups. All seven need the new name, and I should check that no `GetTargetText` call still refers to the old one. The key format, the lookup calls and the clamping logic all stay exactly as they are. A quick check should confirm that an item with id 3 still shows its "● "-prefixed content and reaches the same target values in each progress branch as before. A full project compile is the main guard here, since any leftover reference to the old name would fail to build.